In the 魔能爆发 countdown, each warning (for example the four-minute hint) can fire several times, because every frame that lands in the matching whole second triggers it again. Each threshold warning should appear exactly once, at the moment the countdown reaches that second.

Update runs every frame. It converts the remaining milliseconds to whole seconds and then switches on that value, with cases such as 240 for the four-minute hint. At normal frame rates dozens of frames fall inside the same second, so the switch hits the same case again and again and the hint repeats. The fix is to remember the last second I evaluated in a new field. When the current second equals it, I switch on 0 instead. That value matches no threshold case, as long as no warning is keyed to zero, which I should confirm in the switch body. Each second is then handled only on its first frame.

This is simpler than one flag per threshold. It also keeps firing again if the deadline is refreshed to a different second, for example after the re-request on revival. The field starts at -1, so the first evaluated second always counts. A test should hold the countdown at 240 for several frames and expect exactly one hint.